The scan page's guard against leaving with unsaved pages has no test covering the full flow. Today nothing checks that finishing a save in the scan action dialog actually reaches the scan page and lifts that guard, including after a garbage collection. If the message subscription is dropped, users get asked to confirm leaving after they have already saved. I want a regression test that locks this behaviour in.

When `ScanAfterViewModel.Init` runs with images in `NavigationDataStore.ScanImageCollection`, the page probably adds a check to `ApplicationService.Instance.CanNavigateBackFunctionList`. While pages are unsaved, that check asks the user through `ICanContinueMessageDialogViewService`, and the test double picks no button, so `CanNavigateBack` returns false. Finishing the action through `ScanActionViewModel.ActionFinished` probably publishes a message, and the page listens to it through a weak subscription whose token it keeps. The existing test pins the setting change, but it holds its own token with `GC.KeepAlive`. It therefore cannot show that the page's own token keeps the subscription alive. The real failure mode is a collected subscription, so that is what I need to cover.

I will build the page from front-end service doubles and check that leaving is blocked first. Then I force `GC.Collect` and `WaitForPendingFinalizers` while the test holds no token of its own, call `ActionFinished`, and assert that `CanNavigateBack` now returns true. This tests the whole path, not the publish and receive sides separately. `ApplicationService.Instance` is a singleton, so I clear `CanNavigateBackFunctionList` at the end to keep other tests in the collection isolated. `TestIoC.Reset` with the registered doubles sets up the IoC state at the start. No production code should need to change.